The generated Ezidebit non-PCI client proxy labels the customer identifier parameter `MideRenCustomerID` on every operation that takes one. That name does not match the Ezidebit terminology the rest of the client uses, so it reads like a typo. It confuses anyone reading IntelliSense or the method signatures about what value to pass. The parameter should be called `EziDebitCustomerID` consistently across all affected client methods, so the public surface says what the value actually is. Call order, types and service behaviour must not change.

The client class in `QuadeTia.EzidebitNonPCI` wraps `base.Channel`. Each public method forwards its arguments unchanged to the channel method of the same name. Many of them take a `string MideRenCustomerID`, always immediately before `YourSystemReference`. The affected methods are EditCustomerDetails, ChangeCustomerStatus, GetCustomerDetails, AddPayment, AddPaymentUnique, DeletePayment, GetScheduledPayments, GetPayments, ChangeScheduledAmount, CreateSchedule, ClearSchedule, ChangeScheduledDate, GetCustomerFees and GetCustomerList. The value is Ezidebit's own customer ID, as opposed to `YourSystemReference`, which is the caller's reference. The current name hides that. It is unclear what "MideRen" is meant to mean, and it sits oddly next to the surrounding `Ezidebit` naming.

The need here is readability of the public signature, not behaviour. Every call into the channel is positional, so renaming the parameter and its single use in each forwarding call leaves the argument order exactly as it is. The types stay `string` and the return types stay the same `EziResponseOf...` wrappers. Methods without the parameter, such as GetPaymentStatus, GetPaymentDetailPlusNextPaymentInfo, GetBPayCRN and TestFunction, keep their current form.

I'm renaming at the client-method level, in both the signature and the forwarded argument, rather than adding overloads or a wrapper with the nicer name. An overload differing only in a parameter name is not legal C#. A wrapper would just add a second surface to keep in sync. Renaming in place is the smallest change that fixes what callers see. I also keep the spelling `EziDebitCustomerID` identical in every method, so the naming is uniform instead of fixed piecemeal.

What goes over the wire is probably decided by the service contract interface and its message or parameter attributes, not by these client-class parameter names. I don't intend to touch that contract here. Because the forwarding is positional, the SOAP element names should not move. Still, the interface declarations behind `base.Channel` need a look to confirm they don't rely on these names. Regenerating the proxy from the service description later would likely bring the old name back. That is worth keeping in mind, though it doesn't change what I do now.

The one real compatibility edge is callers using C# named arguments, such as `MideRenCustomerID: x`. Those stop compiling after the rename. Callers passing positionally are unaffected. I expect no other files need editing, but I still need to search the solution for the old identifier used as a named argument, and also in any reflection-based or documentation code. Every occurrence inside this class has to change together. A missed forwarding-call argument would fail to compile, since the old name would no longer exist.

For verification, the project should build cleanly. A small test can use reflection over the client type's public methods and assert that no parameter is named `MideRenCustomerID`. For each method above, it should also assert that a parameter named `EziDebitCustomerID` exists at the same index as before: second for most, fourth for GetScheduledPayments and ninth for GetPayments. A mocked-channel test, if the project already has that seam, could confirm that the value passed in arrives in the same argument slot on the channel call.